In the Ethernet dialog's address boxes, BackSpace over the only digit, or over a selected value, should leave the box empty so the next digit typed replaces it. Today the emptied box snaps back to the old number, so a single digit like "5" can't be retyped as "6".

Today the text-changed handler in the numeric text box parses textBox.Text with Int32.Parse inside a try. An empty string makes Parse throw, and the catch restores the last accepted value. The old comment even gives the example of deleting the only digit of "5" and getting "5" back. So the user can never clear a box to type a new single digit. Typing '6' after BackSpace then probably just adds to the restored "5" or gets rejected.

I'll return early when the text length is 0, before Parse. I won't treat empty as zero, because 0 may fall outside the inclusive Minimum–Maximum range, and that would overwrite the stored value. Returning keeps the last accepted value as the current data while the box shows nothing. The catch still handles a lone "-", non-digits and Int32 overflow. I'll update the comment to match.

A test should pin down the real scenario. With IPAddress "10.0.0.5", send BackSpace then '6' to the fourth box and assert "10.0.0.6".